The play test suite has a test that checks a car icon hides and re-shows its car sprite. It lives in the wrong place and brings purchase and pricing setup that has nothing to do with gameplay. The test builds a priced purchase listing just to get a car onto the icon. I want the hide-and-show check kept, but in the cars tests next to the other display checks, and the play tests freed of the purchases dependency.

Today aCarIconShowsItsCarHidesItAndShowsItAgain in PlayTests builds a CarBinding and injects a PermanentIAP with an IAPListing, a Price and an empty SweetPricingGroup option. Only that setup needs the ObroVia.Purchases and sweet_pricing usings. It then registers a CarSprites asset under Resources and wires a loading spinner into a CarSpritesDisplay. Next it toggles showCarSprite and checks two things: that a CarSprites child exists, and that the spinner is hidden. The CarsTests display test probably already has a display with a car, a spinner and sprites loaded, because it checks paint sorting layers. So the hide-and-show behaviour can be checked there without any IAP setup, and I can delete this test and its two usings.

The hidden state needs one EngineLoop.frame. The check there is that neither a CarSprites child nor an active spinner exists. Re-showing needs EngineLoop.frames(2) before asserting that the sprite is present and the spinner is inactive. That timing matches the old test's shown helper. I keep these steps after the layer offset assertions so they don't disturb them. The frame counts matter: a single frame after re-showing may not be enough for the sprite to load back. I should check that no other PlayTests code still uses the purchase namespaces before dropping the usings.